MapNumber supports adding an int but not subtracting one. So code that needs the previous island, or any earlier map, has to cast to int, do the arithmetic and cast back. Stepping backwards should work as naturally as stepping forwards, and should yield a MapNumber.

Today MapNumber has an operator + that takes a MapNumber and an int and builds a new MapNumber from value + count. There is no matching minus, so a caller wanting the map before the current one has to drop to int and wrap the result again. That is clumsy and loses the type at the call site. The simplest fix mirrors the existing operator: a static operator - with the same signature, returning new MapNumber(value - count). I am not adding MapNumber minus MapNumber. Nothing asks for a difference between two maps, and its return type would be debatable.

Maps are counted from 1, so subtracting past map 1 yields 0 or a negative number. The plus operator does no range check, so the minus operator also just passes the value to the constructor. It stays consistent with that, and callers guard their own bounds. I also update the summary to say subtraction is supported. A test should check that map 3 minus 1 gives a MapNumber whose ToString is "2", and that subtracting zero leaves the number unchanged.